The string-field branches of the generated MySerialize1 reader use a bare local called `text` for the value read from the stream. The name says nothing about its role and fits poorly with the rest of the serializer, where locals are being renamed after the field or property they carry. The same name repeats in several nested branches for School_Name, cyUserId, roleName, admiralAvatar and admiralName. I want these locals to have a clear, consistent name that reads as "the value of this field" so the deep nesting is easier to follow. Deserialization behaviour must not change.

Each of these branches works the same way today. It calls reader.ReadString() into a local named `text`. If `value` is still null, it creates the target object (Player_Role_Girl for School_Name, Player_Role_Base for the others), registers it with ProtoBuf.ProtoReader.NoteObject and assigns it. It then sets the property only when `text` is non-null. The comments stress two points. The string is read before the null check so the reader always moves past the field's bytes. A null result leaves an existing property untouched, while an empty string is still assigned. None of that is wrong. The problem is only that `text` is vague, and the same generic name repeats across deeply nested else-branches that are already hard to scan.

The rest of the serializer is being moved away from generic locals. Field-header loops use `field` instead of `num`. Writer locals take the member's name, such as `handselType`, `contribution` and `myRank`. The Player_Role_Company reader's string case is using `fieldValue`. I could name each local after its property, like `schoolName` or `roleName`, but one neutral name is better for these read branches. Every branch has the identical shape "read a field's value, then maybe assign it", so a shared name keeps them visibly parallel and matches the Company reader. Each local is declared inside its own block, so reusing one name in every branch causes no clash.

This is a pure rename. The order of ReadString, lazy creation, NoteObject and the null-guarded assignment must stay exactly as it is. The "read first, then create" order is the point those comments defend, and I must not reorder the statements while editing. I also need to rename every use within each block: the declaration, the null test and the assignment. A missed use would either fail to compile or, worse, resolve to something else in scope, so I will check each block on its own. A few comments mention "text" in prose. I will reread them afterwards to make sure they still read sensibly.

Since behaviour is meant to be unchanged, the existing round-trip tests are the right check. They should confirm four things. A message with each of these string fields populated deserializes to the same values. A present but empty string still assigns an empty string. A newly created instance keeps its identity through NoteObject. Fields after a string field are still read correctly, which shows the reader advanced past the string's bytes.